Tilting the phone lets the runner drift sideways without limit. Once it is 3 or more units from the lane marker it keeps sliding, while near the marker tilt is restricted. The player should move freely close to the marker and be held about 3 units out on either side.

In both the right and left tilt branches, I compute `dist` between `playerCharacter` and `marker`. Then, when `dist >= 3`, I translate by the tilt without any check. Only inside that radius does the move depend on `AngleDir` reporting the matching side. That is the wrong way round: the free branch is the one that takes the player away from the lane, so nothing ever pulls them back. The fix is to flip the test to `dist < 3` in both branches. Near the marker, movement is then free. From 3 units out, the `AngleDir` side check limits movement to going back toward the marker. I'm keeping `AngleDir` and the per-side structure rather than clamping the x position, because the side check already expresses "toward the marker". The comment needs rewording to match.

At exactly 3 units, the player now falls into the restricted branch. `dist` is a full 3D distance, so any offset in y or z also counts toward it. I should probably check whether the marker travels with the player. A test should hold a left tilt and see the player step out (after 3 frames the expected x is 1.50) and then stop at 3.00. Reversing the tilt should bring the player across to -3.00 on the other side.